The language classes give every default caption a bare font number: 1 for screen titles, 0 for everything else. The empty entry that the index getters return for an out-of-range index also uses 0. Nothing in these numbers says what they mean. A reader has to know, or find a comment, that 1 is the header font and 0 is the normal one, and a mistyped number compiles without complaint. I want the defaults to state their font role by name. The fonts each caption gets today, and the text of every caption, must stay exactly as they are.

In this class, AOUnitLang, the constructor builds every caption with the LangInfo constructor and passes a plain integer as the font. lblTitle gets 1, and every label, group box, grid column, combo entry and the m_GridAO, m_AmpModel, m_SpLineVol, m_ATT, m_EL, m_PT, m_GridStby, m_cmbType and m_GridLocal arrays get 0. The get_ accessors (get_GridAO, get_cmbType, get_GridLocal, get_AmpModel, get_SpLineVol, get_ATT, get_EL, get_PT) and the GridStby indexer return new LangInfo("", 0) when the index falls outside the array. The only thing that explains the numbers is the constructor comment saying font number 1 is for the screen title only.

The cause is simply that the font is an untyped integer, so its meaning lives in people's heads and in comments. The same pattern repeats in the audio input unit, history and system manager language classes, and probably in others. So I am naming the two roles once, as LangFontSet.Default and LangFontSet.Header1, and using those names at every call site. A local constant in each class would tidy this file but leave the others still writing bare numbers, and each class would end up with its own copy of the meaning. A shared set of names avoids both problems.

The key requirement is that this is purely a naming change. Default has to stand for the font that 0 selected, and Header1 for the one that 1 selected. lblTitle must still be the only Header1 caption here, and every other default must still be Default. That includes the placeholder returned for an out-of-range index, whose text stays empty. Where LangInfo turns the font into an actual font, the lookup has to give the same result as before. I need to check that LangInfo's constructor accepts the new type, and that its FontNo, which SetLang overwrites from the language file, still works with the integer values read from that file. If FontNo stays an integer, the conversion between the named values and the numbers must be exact in both directions. Otherwise a translated file could silently land on a different font.

Some comments mention font numbers: the constructor comment and the getter summary that talks about returning number 0. I will check that they still read correctly next to the named values, and reword them if they don't. The comments about the seven AmpModel entries, the two "Not used" slots and the two-line pilot tone header are about text and indexes, so they are unaffected.

Beyond this file, the same swap goes into the audio input unit class (its title becomes Header1, everything else Default), HistoryLang, including DateFormat and the mode, event and equipment lists, and the system manager class, including its out-of-range fallbacks for m_cmbEvMix, m_cmbEvList, m_GridEvFile and m_cmbEvTimes. Any remaining LangInfo construction with a literal font number elsewhere in the project needs the same treatment, so the convention doesn't end up half applied. Callers that read the font off a LangInfo to pick a UI font also need a look.

A test should pin down that, for a freshly constructed AOUnitLang, lblTitle uses the header font and a sample of the other captions and array entries use the default font, with both matching what 1 and 0 resolved to before. It should check that each getter called with -1 and with the array length returns empty text and the default font. It should also check that loading a language entry through SetLang still changes the Text and FontNo of the stored entry, and that the resulting font is the same as before.